Icons across the app's views are written as bare private-use code points such as "\uE768" or "\uE734", passed to the shared button and glyph helpers. Nobody can tell from the code which picture a button shows. Checking that play, edit or star icons are used consistently means looking up hex values, and a wrong digit slips through review. I want every icon referred to by a readable name, in the workouts list and in the other views, with no visible change to any icon, label, automation id or behaviour.

Right now the workouts view builds its buttons through Ui.Primary, Ui.Secondary, Ui.Subtle and Ui.Icon, and its favourite star through Ui.Glyph. Each call takes the icon as a string literal holding one code point: "\uE710" for the new-workout button, "\uE896" for import, "\uE768" for start, "\uE70F" for edit and customize, "\uE898" for export, "\uE74D" for delete, and "\uE734" and "\uE735" for the outline and filled star. The same literals show up in the history view, the mini view, the Pro sheet and the settings view. Those values are probably from an icon font like Segoe MDL2 or Fluent. Nothing in the code says so, or says what each one draws.

The real problem is meaning, not behaviour. When the fav button does `pro && w.Favorite ? "\uE735" : "\uE734"`, a reader has to trust that the two values differ only by fill. The play icon appears in the workout list, the template cards, the mini view, the Pro sheet's start-without-saving button and two places in settings. If one of those copies had a typo, nothing would flag it. A single static class, Glyphs, with named constants (Add, Download, Star, StarFill, Play, Edit, Upload, Delete, and the others the other views need, such as Pause, Next, Check, Refresh, Volume, Microphone) gives each code point one definition and a name that reads at the call site.

I'm using `const string` fields rather than an enum or a lookup method. The helpers already take a string, so the call sites only swap the literal for the name, and the constants still work in ternaries like the fav icon choice. A resource dictionary with dynamic lookups would be heavier. It would also change how Ui.Image and Ui.Glyph get their input, for no gain, because the icons don't vary by theme. Only the colour does, and that stays on AccentColor or Theme.OnAccent as now.

The edge cases are all about keeping values the same. Each name has to map to exactly the code point it replaces. Star must stay E734 and StarFill E735, or the Pro-only pinned indicator and the unlock prompts swap looks. The history streak tile already uses the filled star, so it should use the same StarFill name. Download and Upload are not interchangeable, because import uses one and export the other. Automation ids like Wk_Start_{i}, Tpl_Custom_ plus the key, and Wk_Fav_{i}, along with the semantic descriptions and the click handlers, stay exactly as they are.

Beyond this file, I'll convert the history, mini, Pro and settings views in the same pass, because the point is that no literal is left behind. After that I'll still search the project for other raw "\uE" strings, for example in navigation or the editor, and convert those too. The Glyphs class needs to live somewhere every view can reach it without an extra using, or I add the using where it's needed.

For tests, a small unit test should check each Glyphs constant against its expected code point, so that someone renaming or reordering entries can't quietly change an icon. The existing UI tests that locate buttons by automation id should pass unchanged. That confirms the refactor only touched which icon string each button receives, not its identity.